The invoice XML built for a bill leaves out the bill-to company and the bill-to contact, even though the invoice holds them as Billings stores them. Include both in the bill-to section when present, so the exported invoice carries the full addressee.

Right now the bill-to block writes BillToLine1 to BillToLine3 only when they are not null, and always writes the other bill-to fields, as empty text when missing. The invoice's obvaza_billtocompany and obvaza_billtocontact are never read, so anything that consumes the XML gets no company or contact name. I'll treat the two new fields like the address lines: each becomes its own CDATA-wrapped element, passed through CData, and is left out when null. That keeps null-handling consistent with how Billings stores them. Empty text for a missing value would suggest a blank company rather than none. I put them just before BillToLine1 so they sit at the head of the address.

The comment above the block has to be reworded to list the new optional fields. Any reader of this XML probably needs a look to see whether it tolerates the extra elements in that position. A test should check three cases. When both fields are set, BillToCompany and BillToContact appear with their text intact, including characters that CData handles. When either is null, its element is absent. The line and other fields stay as before.